If a festival video ad fails to start, the reward popup gets stuck. Its "showing an ad" state is never cleared, so later availability changes no longer refresh the view. When no video is shown, the popup should go back to reacting normally.

Right now the popup sets _isShowingAd to true and then calls _festivalVideoWatching.ShowVideoAd with a callback. The flag is only cleared inside that callback. While it is set, availability changes do not refresh the view. If the ad never starts, for example because none is loaded, the callback probably never fires. The flag then stays true forever and the view stops updating. I'm making ShowVideoAd return whether it actually started a video. When it returns false, the popup clears _isShowingAd right away, since there is no result to wait for.

The other option is to have the watcher invoke the callback with a failure. That would send the popup down its close path, which is not what I want when nothing was shown. So the watcher's ShowVideoAd signature and its other callers need updating. A test should check that a false return leaves _isShowingAd false and the view still refreshing, and that a true return keeps the flag set until the callback runs.